The credits screen decides whether the return button was touched by comparing the touch index against the bare number 4. Nobody can tell what that number means, and it can silently drift from the real button layout. The check should name the back button, as the other menus are meant to.

In MenuCredit, the touch handling for the down, sameup and anotherup states each tests `button == 4` before scaling the `button_return` sprite. On down it scales to 1.2 and plays the "button" sound. On sameup it resets the size and switches `mode` to `EM_MenuState.begin`. On anotherup it only resets the size. Nothing says that 4 is the back button.

MenuBegin is being moved to the same `EM_MenuTouch` enum at the same time (credits, option, play, facebook, esc, help, iap, active). So I'll compare against `(int)EM_MenuTouch.back` in all three places rather than adding a local constant. That keeps a single source of truth for touch indices across menus. The important thing is that `EM_MenuTouch.back` must equal 4, or the credits screen stops responding to its return button. I need to confirm that value in the enum definition.

Behaviour should not change. A test should check that a down then sameup at the back index enlarges, restores and returns to `begin`. It should also check that an anotherup on that index only restores the size.